The physical unit editor misbehaves in three ways. An editor that follows the globally selected unit system stays subscribed to that static change notification forever, so closed views leak. Repeated property updates stack extra handlers, and an editor that switches to an explicit system or loses its dimension still reacts to global changes. A dimension missing from the selected system breaks the update instead of being reported. With no unit, values are formatted in the current culture but parsed as invariant, so they do not round-trip on non-English machines. Each of these should be fixed.

Today, when no explicit unit system is given, the update path takes PhysicalUnitSystems.Selected and adds PhysicalUnitSystems_SelectedChanged to the static SelectedChanged event. Nothing ever removes it. Each re-run of that path adds another copy. The branch that uses an explicit system and the branch with no dimension leave the old subscription in place. Because the event is static, it keeps every editor alive after its view is gone. I want to track whether the editor should follow the selected system. I will always unsubscribe before subscribing so there is at most one handler, and unsubscribe in the explicit-system and no-dimension branches while clearing that state.

For lifetime I tie the subscription to Loaded and Unloaded, set up in a new constructor. I could use a weak event pattern instead, but load and unload fit WPF controls and need no extra infrastructure. Unloaded always removes the handler. Loaded re-adds it only if the editor is meant to follow. It then calls the handler once, because the selected system may have changed while the control was unloaded and that change would otherwise be missed. A control that unloads and reloads, such as a tab switch, must come back subscribed exactly once.

The lookup of the dimension in the chosen system can give a null unit, and that null goes straight into UpdatePhysicalSystem. I guard that call. When the unit is null I write a diagnostic through ConceptUtilsUtils.WriteDiagnostic that names the system, and leave the editor as it is rather than fail. Whether UpdatePhysicalSystem itself should accept null still needs a look. Skipping the call is the smaller change.

In the converter, the comment already says unit-less numbers come back through invariant parsing. Going out, though, they use plain value.ToString(), which follows the current culture. Under a comma-decimal culture, 1.5 displays as "1,5" and reads back wrongly. I format the value as a Double with CultureInfo.InvariantCulture so both directions agree. Tests should pin down several things. Repeated updates leave one handler. Unloading removes it. Reloading re-subscribes and picks up a changed selection. Explicit-system editors ignore global changes. A missing dimension does not throw. A unit-less value round-trips under a comma-decimal culture.